The PCIe slot speed lookup leaks a SetupAPI device information set every time it runs. It enumerates devices but never frees the list it gets from SetupAPI. Repeated queries in a long-running process build up handles and memory, so the enumeration should release the list once it finishes.

The method gets a device info set handle, DeviceInfoSetHandle, presumably from SetupDiGetClassDevs. It then walks the devices in a do/while loop, bumping DeviceIndex until DeviceExists turns false, and queries properties through SetupDiGetDevicePropertyW along the way. Nothing ever hands that set back to SetupAPI. Each call therefore leaves an allocated list behind. A benchmarking tool that re-queries slot speeds will keep growing its handle and memory footprint.

The fix is to declare SetupDiDestroyDeviceInfoList as a P/Invoke next to the existing setupapi imports. I call it right after the loop ends, before the method returns. Wrapping the whole thing in a SafeHandle would be cleaner, but the class already passes raw IntPtr handles everywhere, so one direct call fits better. A few things still need a look. If the handle comes back as INVALID_HANDLE_VALUE, the destroy call should probably be skipped. Any early return or exception inside the loop would still skip cleanup, unless I move the call into a finally block. For testing, I would run the query many times and check that the process handle count stays flat.